The migrations only work when the management server database is named DratavoConnectManagementServer, because their raw SQL names that database outright. Installs that use a different database name need these migrations to run against whatever database the connection points to, so deployments aren't tied to one fixed database name.

This migration builds a raw SQL string that first deletes the ProtocolToProtocolAdapters rows whose ProtocolId matches the ProtocolDefinitions row with InternalId 8609D5AD-FFA1-4A4D-A5B9-B4130D2EC112, then deletes that definition. Every table reference is three-part and pins the database to [DratavoConnectManagementServer]. When the connection targets a database with another name, the statements reach into a different database, or they fail if it doesn't exist. The fix is to drop the database qualifier and keep [dbo].[Table], so the statements resolve against the connection's current database. The same hardcoding probably appears across many migrations, so I'll sweep them all. For ALTER DATABASE statements I'll use CURRENT in place of the bracketed name.

Dropping the qualifier changes nothing about behavior otherwise. A missing definition still deletes nothing, and more than one match still makes the "=" subquery fail. I'm not changing those semantics here. The other migrations may still hardcode the name in places, such as DBCC SHRINKFILE with a logical file name, and I'll check those. A test should run the migrations against a database with a non-default name and confirm the target rows are removed there.